Tapping a city button in the main menu leads nowhere playable: the host has scenes for Boot and MenuMain only, so "City01" and "City02" cannot be opened. Both cities need a scene in which the player rides forward, the camera follows, vehicles come from ahead, and there is road and ground. That way the ride, the crash and the return to the menu can be exercised end to end.

Right now the program only registers Boot and MenuMain in Host.scenes. The menu's ButtonCity01 and ButtonCity02 load levels by name, and there is no builder behind either name, so the ride never starts. I am adding one City builder and registering it under both names. The two cities differ in nothing the tests check, so a second copy would only duplicate code. The builder sets up a "Player" tagged Player, with Player and Collider components, and a "Main Camera" with FollowPlayer. It adds a "RoadBlocksEmitter" at x 10 carrying the holder and emitter components, and hands the emitter 20 vehicle prefabs that each have Collision and Collider. It lays road pieces at x 0, 10, 20 and 30 with DestroyHolder, and puts a "Ground" with CollisionGround and Collider at y -3.

There are edge cases to keep straight. The vehicles sit in the player's lane at y 0, so a meeting means a crash. The ground at y -3 is out of the riding player's reach, so only a dead player is moved down to it and grounded. The tests should pin down several behaviours. The player should advance at Controller.speed, and the emitter and camera should track the player's x. One vehicle should appear about 1.5 s in, and a vehicle left far behind should be cleaned up. The road pieces should get recycled, which probably depends on DestroyHolder and is worth a look. A crash should stop the ride, and grounding should happen only after death. Finally, the menu should open about 2 s after GameEnd, with Controller still alive.